Several places that read player honor, gold, resource totals and bag item counts wrap each value in an explicit cast to long before using it. These casts are clutter and suggest the values are a narrower or different type than they are. The call sites should read cleanly while behaving exactly as before.

In the military-rank dialog, the shortfall check picks `have` from one of three sources. Item id 18 reads `Player.Info.uface`. Resource ids go through `Res.GetResNumWithWell`. Everything else uses `Bag.GetItemCount`. Each branch is cast to long, and the result is compared against `_itemSums[i]`. The box-reward dialog does the same with `ugold` before passing it to `GLobal.NumFormat`. These sources probably already yield long, or at least a type that widens to long implicitly, so the casts add nothing. I am dropping them rather than adding another layer of conversion.

The risk is a source typed ulong or floating point. There, removing the cast would not compile, or the conditional expression would pick a different common type. I still need to check the declared types of `uface`, `ugold` and the two count methods before trusting this. The other cast sites probably need the same cleanup. A test should confirm that the shortfall branch still fires when `have` is below `_itemSums[i]`, and that values above the int range still compare and format correctly.